Two problems in how item metadata is read and saved. A field with an unexpected value type, such as a null title, can upset reading of the fields after it, so a username can be lost. Notes over the size limit can be cut through the middle of an emoji. Both should be handled cleanly.

In ItemMetadata.Read, each branch calls reader.ValueTextEquals and then reader.Read. The title branch probably fails its type check on a null value, but by then the reader has already moved onto the value token. The next branch then calls ValueTextEquals on that value token, not on a property name. For a null or a number, that call probably throws. For a string value, it could match a field name by mistake. I will guard every later branch with a check that reader.TokenType is PropertyName, so only names are compared. The test reads {"title":null,"username":"ann"} and expects "ann" back.

The notes limit trims one char per pass while the UTF-8 size is over 8192. With 8189 'a's followed by a four-byte emoji, the first trim removes only the low surrogate. The high surrogate left alone probably counts as three bytes, which makes exactly 8192, so the loop stops on half a character. Inside the loop I will also drop a trailing high surrogate left behind, so the cut always falls on a whole character. The test adds such a note and expects exactly the 8189 'a's back.